The progress window flickers and slows down long operations. Every status change, task tick and finish repaints the whole form. Only the parts that actually changed should redraw, and they should still appear immediately while the caller's loop holds the UI thread.

Right now the form repaints itself wholesale. The Status setter calls Refresh(), which invalidates and repaints the entire form. The finish path calls Refresh() after starting closeTimer. TaskChanged calls Update() on the form after recomputing totalBar.Value. The caller runs its loop on the UI thread and no message pump runs, so these forced paints are the only way anything shows. Repainting every child on every tick is what produces the flicker and the cost. Dropping the forced paints entirely would leave a frozen window, and so would switching to Invalidate.

Instead I'll paint only the control that changed. The Status setter calls statusLabel.Update(). TaskChanged calls totalBar.Update(). The finish path refreshes only cancelButton, presumably because its look changes there. Since the form no longer repaints the rows, the task side has to paint its own textLabel, countLabel and progressBar after UpdateRow, before it calls TaskChanged. Update() only paints regions that are already invalid, so this relies on the Text and Value setters invalidating their controls, which I believe they do. The cancelButton change in the finish path does not rely on this, since Refresh() invalidates the button before painting it. A test should confirm that status text, the per-task counts and the total bar visibly advance during a tight loop, without a full-form repaint.